The hook holder for NPC's FindClosestPlayer by-ref event args mixes two concerns in one class body: the events that attach and detach detours, and the hook_* and orig_* signature delegates those events use. We want the signature delegates kept apart from the event wiring, the same way we are doing it for the Projectile holders. Callers must see no difference: every delegate keeps its name, nesting, parameters (including ref float distanceToPlayer), return type and editor-hidden attribute. This keeps the wiring easier to read and lets the signatures be kept up on their own.

Right now FindClosestPlayer_SingleByRefEventArgs is a plain static class. It has a ctor event on Target and a nested OriginalMethodDelegate class with events for ctor, Invoke, BeginInvoke and EndInvoke. Each event resolves the target method by reflection and calls HookEndpointManager.Add or Remove. At the bottom of both classes sit the hook_* and orig_* delegate declarations, all marked EditorBrowsable Never. To split the signatures out without touching the public surface, the simplest route is to make both classes partial and declare the delegates in another part of the same types.

The nesting has to survive exactly. The comment on the inner ctor event says the inner hook_ctor shadows the outer one. The inner version takes orig, self, object and nint, while the outer takes only orig and self. If the inner delegates ended up at the outer level, or collapsed into one shared spot, the inner event would silently bind to the wrong hook_ctor and still compile. A flat shared home for all signatures is also ruled out because every args holder declares its own hook_ctor and orig_ctor, so the names would clash. So both the outer class and OriginalMethodDelegate need the partial modifier, and the other part must reopen both at the same nesting. NPC is already partial, so that level is fine.

The other part has to bring back every signature unchanged. The Invoke and BeginInvoke pairs take ref float distanceToPlayer. Invoke and EndInvoke return int, and BeginInvoke returns IAsyncResult. The ctor pair uses object and nint. The attribute must stay too, or IntelliSense starts listing these types. The doc comment on hook_Invoke, which says a write to distanceToPlayer reaches the caller because the value is passed by ref, should move over with it. The Projectile holders for AI_100_Medusa and AI_120_StardustGuardian get the same treatment, and the remaining holders probably still need a look.

A test should confirm through reflection that OriginalMethodDelegate.hook_ctor still has four parameters and the outer hook_ctor two. It should check that hook_Invoke's distanceToPlayer is by-ref and returns int, and that each delegate still carries EditorBrowsableState.Never. Adding and removing a handler on the Invoke event should still resolve the method and not throw.